The personal view model's using block has collected aliases and static imports that nothing in the file uses, along with names that now clash or mislead. Clean the header so it imports only what the file actually needs. That keeps builds quiet and makes the file's real dependencies clear to readers.

The header of this view model, in the EvraTo.Framework.Crew.ViewModel.Start.Personal namespace, declares several imports that look unused. It aliases TabItem and CommandFactory to types in EvraTo.Framework.Common.Module.Patterns.Tabs, which the plain using of that namespace already brings in. It also has static imports of FileExtensionHelper and FileMimeTypeHelper and a FileCheckerResult alias. I want to drop these five lines and keep the Patterns.Tabs namespace import and the RelayCommand alias to GalaSoft's MvvmLight. The RelayCommand alias still matters, because it settles which RelayCommand the file means.

The risk is that an alias was quietly resolving an ambiguity. If two imported namespaces both define TabItem or CommandFactory, then removing the alias turns a silent choice into a compile error. If any helper call goes through the static imports without a qualifier, that call breaks too. I need to build this file and search it for TabItem, CommandFactory, FileCheckerResult and the helper members before removing anything. Other files in the same sweep are adding explicit SharedFunctions aliases, probably to settle a similar ambiguity, so I should also check whether this file refers to SharedFunctions. The test is simply that the project compiles with no new ambiguity errors and nothing changes at runtime.